When native code destroys an object whose C# wrapper is Unmanaged, for example EImageStatisticsC24, the wrapper currently fails a check saying references may still exist. Native destruction of an Unmanaged object is a legitimate event, so the wrapper should quietly detach from it instead. Any later use should then fail with the usual "unbound object" error rather than touching freed memory. Separately, the wrapper's GCHandle is never released. That happens neither when a constructor fails nor when the finalizer runs, so wrappers stay pinned and leak. Both problems should be fixed across all generated wrapper classes.

Right now the Destruction branch of the life cycle callback treats every policy as suspicious. For Unmanaged it calls CheckHelpers.Check(false, ...) with "Unexpected life cycle event of type Destruction in unmanaged object ... references to object may still exist". An Unmanaged wrapper does not own its native object, so it is normal for native code to delete it. Raising a check there is wrong. After such a deletion, _internalValue still holds a dangling pointer and _memoryPolicy still says Unmanaged, so the InternalValue getter lets calls through to freed memory.

In that branch I want to log at Debug level, set _memoryPolicy to Unbound and zero _internalValue. This does not need a new state. InternalValue already checks `_memoryPolicy != Unbound` and fails with "Attempting to use unbound object of type eVision.EImageStatisticsC24.", so every later method call stops there. The finalizer's Unbound case only verifies that nothing is bound, and that still holds because the pointer is zeroed. I considered keeping the check and only zeroing the pointer, but that would leave the policy claiming a binding that no longer exists, and the finalizer's Unmanaged path would still try to detach from a dead native object. Going through Unbound is cleaner. The comments on InternalValue and the shared base comment need updating to list this third way of becoming Unbound.

The second problem is _gcHandle. The handle is allocated for the native side to find the wrapper, but nothing frees it. In each constructor's catch block the code calls GC.SuppressFinalize(this) and rethrows, so the handle leaks permanently, and because the finalizer is suppressed nothing else will ever free it. I add a guarded `if (_gcHandle.IsAllocated) _gcHandle.Free()` there, in all four constructor paths. In the finalizer, after the policy switch, I free the handle under objectAssignerLock so that it races neither with object assignment nor with callbacks. Checking IsAllocated first keeps a second pass harmless, although the run-once flag already guards against that. The finalizer's summary should say that the handle is freed in every case. The shared factory comment that says an Unbound wrapper's finalizer "only checks" also needs to say that it frees the handle.

The same template is used by every wrapped class, including EImageStitcher, EOCVChar, EMovingAverage and EQRCodeDecodedStream, so all of them get the identical edits. The comments describing which policies treat Destruction as an error must be amended there too.

Tests should cover four cases. Native deletion of an object wrapped as Unmanaged must not throw. Afterwards, any member access must fail with the unbound-object message. Finalizing that wrapper later must succeed without touching native code. A constructor that fails natively must leave no allocated handle, and a finalized wrapper's handle must be freed in every policy path.